The internal list of every domain unit collection grows each time a collection object is created and keeps those objects alive for good. It should list exactly the known temperature, resistance and voltage collections, the same set on every read, and not depend on what was built earlier.

Today every constructor call of DomainUnitCollectionBase adds the new instance to a static, locked _all list. The All getter first reads TemperatureUnitCollection.Units, ResistanceUnit.Collection and VoltageUnit.Collection into unused locals, only so that they get built and registered, and then copies _all. Any other instance of a subclass also lands in that list, so All can hold duplicates and keeps references alive. Whether those three properties build a new object on each read needs a look; if they do, each read of All adds more.

I'll have All return a fresh array of the three known collections and drop registration from the constructor, which also removes _all and its lock. The cost is that a new collection type must be added to All by hand. A test should check that All returns those three, that repeated reads give the same count, and that building another collection does not change it.